The splitter drag code in the panel container gives its window-ordering handles misleading local names. The value -1 is called HWND_TOP and 0 is called HWND_NOTOPMOST. In Win32, -1 is HWND_TOPMOST, 0 is HWND_TOP, and "not topmost" is a different value. Anyone reading the drag start, drag move or mouse-up paths is likely to misjudge how the splitter is stacked, or to "fix" it the wrong way. The names should match what each value really means. The handle values passed, and so the on-screen behaviour, must not change.

Three handlers declare handles for SetWindowPos: the drag start, the mouse-up and the mouse-move. At drag start, new IntPtr(-1) is stored as HWND_TOP and new IntPtr(0) as HWND_NOTOPMOST. The splitter is then raised with HWND_TOP, which is really -1. The mouse-up path declares HWND_TOPMOST as -1, which is correct, and HWND_NOTOPMOST as 0. It uses the 0 value on _expandableSplitter. The mouse-move path declares HWND_NOTOPMOST as 0 and uses it to move _splitter to the preview position above or below the pointer.

The values are right for the behaviour the code has today. The names are wrong. In Win32, -1 means topmost, 0 means the top of the normal Z order, and "not topmost" is a third value. So the drag start makes the bar topmost while its name says it only goes to the top. The other two paths place the splitters at the normal top while their names say "not topmost". The comment at the drag start says the bar is raised so it is drawn over the host's child windows, and that is true of either value. Only the identifiers mislead.

The fix I want is a pure rename. At the drag start, -1 becomes HWND_TOPMOST and 0 becomes HWND_TOP. The SetWindowPos call there then passes HWND_TOPMOST. In the mouse-up and mouse-move paths, 0 becomes HWND_TOP, and each call that used it passes HWND_TOP. The numbers in every call stay the same: -1 at drag start, and 0 in the other two. The flag combinations stay the same too: 0x0001 | 0x0002 | 0x0100 | 0x0400, and 0x0001 | 0x0100 | 0x0400 for the move calls that set a position.

One alternative the names suggest is to switch those calls to the real "not topmost" value. That would change how the splitters stack against other windows, and that is not what I want here. Another is to move these handles into shared constants next to the SafeNativeMethods declarations, so the three handlers stop redeclaring them. That is tidier, but it reaches beyond this file's local fix. I keep the rename local so the change stays easy to check.

A few edge cases need care. At drag start, the 0 handle is probably unused after the rename, as it probably was before. I still need to look at the code between the declaration and the SetWindowPos call to confirm nothing else refers to the old HWND_NOTOPMOST or HWND_TOP names there. In the mouse-up handler the new HWND_TOP must not clash with HWND_TOPMOST, which is already declared in the same scope. The first SetWindowPos in that handler passes IntPtr.Zero directly and needs no change. All the declarations are locals, so no other member or file should depend on the old names. A build will confirm that.

Testing this is mostly a matter of checking that nothing changed. Each SetWindowPos call should receive the same insert-after handle as before: -1 when the drag begins, and 0 when the mouse-up handler moves the expandable splitter and when the mouse-move handler moves the preview bar. A manual check is also worthwhile. Dragging the splitter should still draw the bar over the host's child windows, the preview should still follow the pointer inside the queue panel and the middle panel, and releasing should leave the expandable splitter where it was placed before.